After Program.Start, Home is loaded, but no frame has run yet, so nothing has started. The new test suite expects Home to be live as soon as Start returns. It checks that "Analytics: screen Home" is printed once and that skins and player data are loaded. Snake parts and food also need sensible collider sizes, and the coin hint should read "+1", so that eating and the coin pop-up behave as in the game.

Start currently sets up layers and the collision matrix, registers the Home, Game and Shop scenes, and calls Host.LoadScene("Home"). Then it returns. Loading a scene probably only instantiates it. The Start and Awake logic that loads the prefs, fills GameManager's skins and names, and prints the analytics line probably runs only once the host ticks. Tests like HomeTests assert on that output right after construction, so Start has to run one frame itself. I'll call Host.Run(1) after LoadScene and update the doc comment to say Home is "loaded and started". One frame is the minimum. Running more would advance game state that tests want to drive themselves through "wait N".

The prefabs are built in code, and their CircleColliders keep the default radius. That is probably too large for snake parts and food at their sprite scale. It makes the head collide or eat from odd distances, and Feed places food 0.6 units ahead of the head. I'll set radius 0.25 on each Part and on foodPrefab. The CoinHint label has no text, so I'll set it to "+1". Tests should pin down that the Home analytics line prints exactly once, that feeding grows the snake by the expected score, and that restarting with the same prefs file keeps the coins.